The unchecked element accessors on the small vector types, sbyte2 among them, spell out a trivial pointer step through a chain of named ref locals. Each one should read as a single expression. This keeps these near-identical helpers short and uniform, so they are easy to review.

In sbyte2's GetElementUnsafe I take a ref to X through Unsafe.AsRef on the in parameter. I step index sbytes with Unsafe.Add into a second local, then return that local by value. SetElementUnsafe does the same walk, then assigns through the last local. Nothing is wrong in behaviour. The intermediate locals r0 and ri only add noise, and the same shape is repeated in the int4 accessors, with a single named local in the int3 and float2 ones. I collapse each body to one expression. For the get, I return Unsafe.Add over Unsafe.AsRef(in vector.X). For the set, I assign straight into Unsafe.Add(ref vector.X, index).

Semantics stay identical. The get still returns by value and the set still writes through the ref. The comment about X and Y being adjacent stays true and stays in place. There is no bounds check here, just as before, so the caller's index validation still matters. I apply the same rewrite to the sibling types. Existing tests that read and write each component by index should still pass. That includes the last index and a write-then-read round trip.